On the battle rank result screen, the rank-up (or rank-down) cut-in is cut short. As soon as the point count reaches the rank boundary, the animation is treated as finished: the cut-in is hidden and the animating state is cleared before the clip plays out. The cut-in should stay up until it actually ends, the count should pause until the rank has changed, and it should not retrigger meanwhile. This matters because players should see the whole rank-change moment.

Right now, when the count in the point-up subscription reaches `viewNextRankPoint` (and the rank is not max), or the count-down drops below `after_need_pt`, the code calls `OnNext` and then `OnCompleted` on `RanKUpAnimationSubJect` in the same tick. The view subscribes `StartRankAniamtion` to `OnNext` and `CompleteRankAnimation` to completion. So the completion callback runs right at the boundary, clearing `isAnimation` and hiding the cut-in while the clip has barely started. A completed subject also ignores any later `OnNext`, so a second crossing in the same result would probably never animate.

The fix is to stop completing the subject at the boundary and leave completion to the point where the cut-in ends. That path still needs a look to confirm it calls `OnCompleted` or otherwise reaches `CompleteRankAnimation`. The boundary branch already returns early, so the count holds at the threshold on every tick until the clip updates the rank. Without a guard, that repeated check would fire `OnNext` each tick. I gate it on `!_model.isAnimation`, which probably means `StartRankAniamtion` has to set that flag; I need to check that. I prefer this to recreating the subject or disposing the count stream, because it keeps the existing subscriptions intact. The same guard goes into the rank-down branch. A test should check three things: the cut-in stays visible until the clip ends, `OnNext` fires once per crossing, and counting resumes once the rank changes.